The printed immunization schedule (IMMUNIZATIONDET) lists vaccines in the wrong order on correct records: rows are not in due-date order, so vaccines due at the same age, such as the "At birth" doses, get split into separate groups. The schedule should run chronologically, with each age in one group.

The query returns dates formatted with strftime as 'dd/mm/yyyy' under the original column names; GIVEN_DATE is done this way, and DUE_DATE probably is too, earlier in the select. SQLite resolves an unqualified name in ORDER BY to an output column alias before a table column. So ORDER BY DUE_DATE probably sorts the formatted text, which orders by day of month first, not by the real date. That scatters rows across months and years and breaks the grouping by age that the print builds.

The fix is to qualify the sort key as IMMUNIZATION.DUE_DATE, which forces the stored column. I keep the alias because callers read the field by that name, and I keep IMM_SLNO as the tiebreak for rows due the same day. A test should print a schedule and check that TEST OPV 0 comes before TEST HEPB 0, which comes before TEST OPV 1. It should also check that the two "At birth" rows share one age cell with rowspan 2.